When a test answers a message box, the text it records is not the box's message. Under Mono the message is drawn rather than held in any control, so tests cannot check what a box said. They need the real message text so they can assert on warnings and errors.

Today `Answer` records a message box by joining the `Text` of every child control and appending the form's caption. On Mono the `MessageBoxForm` draws its message itself, so no child control carries it. The recorded string ends up holding only button labels and the caption, and any assertion on what the box said cannot work. The message lives in a private instance field, `msgbox_text`, so I read it through reflection with non-public instance binding flags. I can't reach it through a public API. Walking the controls again is the obvious alternative, and it is exactly what fails. If the field is missing, `GetField` returns null and the call throws, which I'd rather see than get a silent wrong text.

I'm putting this in a protected static helper, `MessageText`. The new dialog tests have their own idle loop that answers every box with OK, and that loop needs the same text, so both places share it. A test should show a box that warns about a refused shape and check that its message text shows up in the recorded list.